When a member opens one of their training registrations to edit it or print it, the data loaded for that registration does not include which class was booked or that class's training dates. It also leaves out the training's attachment, certificate-mailing-address and cooperation settings. As a result the edit page and the printed notice cannot show the class or its date range (e.g. 2030-06-01~2030-06-03). They should.

GetMemberRigister today returns the Register_MemberRegister row joined to WEB_Resource. From WEB_Resource it takes only Title, IsShowHotel, HotelDateModify, IsHotelFeeUnion and IsShowInvoice. The registration page's form probably also needs IsShowFileAttach, IsShowCerMailAddr and CooperateList to decide which sections to render. To check the booked class in the form and print its dates, the page needs the booked class id and that class's TrainingBeginDate/TrainingEndDate. The class link lives in Register_MemberRegisterTrainingClass, which can hold several rows per registration. A plain join would duplicate the registration row, and callers probably read only the first row. So I join to the single row whose ID is the minimum for that MemberRegisterID, then to Register_TrainingClass for the dates. I expose the class id as tid because that is the name the page probably expects. Both joins are left joins, so a registration with no class row still comes back, with nulls.

Dates now come from the class rather than the registration's own InDate/OutDate. The class-listing query should therefore switch too, aliasing TrainingBeginDate/TrainingEndDate as InDate/OutDate. The test fixture must populate those columns when it creates a class. A test should register through the page form, then assert that the printed receipt contains "2030-06-01~2030-06-03".